The field-boss screens need a way to send the main player toward a chosen boss, but the main player object has no such action. Add one that takes a boss id, looks up that boss's entry, and tells the player which scene to go to and which boss to find. This project has no scene the player can walk through.

MainPlayer only wraps actorInfo today, exposing MaxHp and Prof, and nothing on it reacts to a boss being picked. The new field-boss manager and its UI can request a teleport through C2S_RequestTransBossID, but a "go there" action probably needs something to call on the player itself. ConfigMng now offers GetWildBossByBossIDRef, which resolves a BossWildRef by its bossId column rather than by row id, so that is the lookup to use.

No scene exists to path-find in, so real movement is out of reach. Logging the destination with Debug.Log keeps the call site honest, and that needs the UnityEngine using. One edge case is an unknown bossId. The lookup goes through GetRef, and I still need to check whether GetRef returns null for a missing key. If it does, reading sceneName would throw, so a null check is worth considering. A test should confirm that a known bossId logs that entry's sceneName and name.